On the bank screen, the delete button (Button4, after confirming "Oui") should fully cancel the recorded bank sale. Today I cannot be sure that deleting a line restores the Devise tills for both the sold currency and the dirham, and leaves the screen usable. Deleting should remove the line, say "Bon Supprimé!", and leave everything as it was before the sale.

A bank sale saved with Button1 writes a Banque row and moves Devise figures, namely Caisse, Caisse1, AchatInter and VenteInter, for the foreign currency and for DH. Deleting that line through Button4 should reverse exactly those moves. If it only drops the Banque row, or reverses them with the wrong rate, the tills drift. The delete handler probably needs to reverse the same columns the save changed, using the stored line rather than whatever currency is on screen at that moment. Any mismatch there needs fixing in the bank form itself.

The test I want snapshots the EUR and DH Devise rows, rounded to 6 places so float noise doesn't matter. It sets non-trivial AchatInter and VenteInter values so the inter figures actually move. It saves a euro sale and checks that the snapshot changes. Then it switches the screen to "1 Dollar U.S.A" before deleting. That is the key edge case: the reversal must follow the saved line, not the current selection. After deleting, Banque must be empty, the snapshot must equal the original, the message "Bon Supprimé!" must appear, and Module1.xcodeD must still read "USD", because the screen keeps the currency the user just picked.